Looking up the workflow instance id for an order by the order's id currently returns nothing useful: the order gets loaded, but its workflow instance id is never handed back. Callers that need an order's workflow instance from its id need the real value.

Right now the lookup method in the SD business code creates an OrderManager and loads the order through LoadById(orderId). It then returns instanceId without ever assigning it from the order. So the caller gets whatever instanceId held at its start, probably null or default, and never the order's WorkflowInstanceId. The fix is the missing assignment, instanceId = order.WorkflowInstanceId, made right after the load. I don't need to restructure the method. If LoadById can return null for an unknown id, the new dereference would throw, and that still needs a look.

For coverage I'm extending the existing business test. It already submits the "A3-1" order and resolves largeId through GetOrderByWorkflowId. I'll assert that OrderLogic.GetWorkflowInstanceId(large.Id), run through ServiceCall.Run, equals largeId. That confirms the id-to-workflow mapping agrees with the reverse lookup before any state transitions run.